The PLU send for scales waits for the wrong status. It can return before every scale has finished, or never return, so callers see non-final results. The wait should end only once each scale has reached a final result, and still wait while files are downloading.

ExecuteTask starts one thread per entry in SacleDevices and then busy-waits on status rather than joining the threads. It leaves the loop once no device reports SendStatus.Pending or SendStatus.DownData. The per-scale send probably marks a device as SendStatus.InProgress while it is working, not Pending. If so, the condition does not describe "still working", and the wait either ends while sends are still running or depends on a status that never changes. I will test for InProgress alongside DownData and update both comments so they name the same status. I am keeping the status poll rather than switching to Join, because the contract is defined by status.

I still need to confirm two things. First, each device must be set to InProgress before the loop first checks it, or the loop can exit at once. Second, every error path must leave InProgress, or the loop spins forever, as the comment already warns. A test should send to several scales through DeviceFactory and assert that each one ends in Success or a failure status once SendPluDataAsync completes.